Importing a configuration backup from a file the app is not allowed to read should show the normal import-failed result instead of crashing. After an import, the backup file should also be released right away so it can be replaced later.

Right now the file-path branch calls File.OpenRead(path) and catches only IO.IOException. An UnauthorizedAccessException does not derive from IOException, so a permission problem escapes and kills the import instead of reaching ShowImportResult. I could catch plain Exception, but that would hide real bugs. An exception filter that accepts only UnauthorizedAccessException or IOException covers both expected failures and lets anything else surface. When this catch fires, stream probably stays null, so success presumably stays false and the user sees the failure message. I still need to check how stream and success start out.

The read step has a separate problem: it builds a StreamReader and never disposes it, so the underlying stream stays open. That matters now that exports can replace an existing backup with the same name. Putting the reader in a using block closes both the reader and the stream. I'm also writing the second catch as plain IOException, so I need to confirm System.IO is in scope in this file. The reason for the IO. prefix is unclear to me. Tests should check that an import from an unreadable path reports failure without throwing, and that the file can be overwritten after a successful import.